The physics helpers in CrazyBot still carry "Goat" in their names: SetGoatRagdoll and SetGoatOnFeet. The Murl script has the same naming. Neither component is a goat. The names are misleading to anyone reading the collision code, and they suggest a goat-specific behaviour that does not exist. I'd like the ragdoll toggle and the get-back-on-feet routine renamed to neutral names in both scripts, with every call site following along. Behaviour must stay exactly the same: same physics settings, same delay before standing up, same knock-back forces.

In CrazyBot, every collision branch calls SetGoatRagdoll(true) and then applies a knock-back force. Those branches cover a CopCarAi parent, a moving CarAI, and the CarCop and CarMil tags. SetGoatRagdoll sets useGravity to the flag and isKinematic to its inverse. When the flag is false, it starts the SetGoatOnFeet coroutine, which waits 2 seconds and then restores the starting pitch and roll while keeping the current heading. Nothing in that logic depends on goats; only the names do. Murl has its own private SetGoatRagdoll, called from StartRun with false and from its collision branches with true.

The fix is a plain rename. SetGoatRagdoll becomes SetRagdoll and SetGoatOnFeet becomes SetOnFeet. The coroutine is started by a direct method reference, not a string, so the compiler catches any call I miss. I'm not extracting a shared helper or base class, even though the two scripts duplicate the ragdoll toggle. That would change structure, and the request is only about naming. Keeping each method private to its class means the rename cannot collide with anything outside it. Both methods use default private access, so probably no other script calls them directly. I should still search the project for the old names, including any SendMessage or Invoke strings, which would fail silently instead of at compile time.

The method bodies stay as they are: the gravity and kinematic assignments, the 2-second wait, the force multipliers of 400 and 250, and the up/8 and up/4 lifts. A test should check that SetRagdoll(true) leaves the Rigidbody non-kinematic with gravity on. It should also check that SetRagdoll(false) makes the body kinematic and, after 2 seconds, restores the initial pitch and roll with the yaw preserved. For Murl, StartRun should still leave the body kinematic.